The simulated GPS port is hard to read because its local variables have meaningless names like num, num2, num3, text, text2, str and array. The same name stands for a speed in metres per second in one method, a time step in seconds in another, and a character index in a third. Anyone checking the NMEA checksum, the degrees-and-minutes formatting or the position update has to trace each value by hand. The wanted outcome is descriptive local names throughout, with exactly the same output and behaviour, so the simulator can be reviewed and extended safely.

The class builds fake NMEA output for a simulated GPS. The constructor works out a tow speed in degrees per second and an angular speed for turning. RandomReading moves the position and formats a $GPGGA sentence. CalcChecksum XORs the characters between '$' and '*'. GotoNextPosition steps the longitude and latitude along the heading, and DegreesToGPSString turns decimal degrees into a degrees-then-minutes string. The logic holds together, but almost every local is called num, num2, num3, text, text2, str or array. So the meaning of each value has to be worked out from the arithmetic around it.

The worst case is the reuse of num. In the constructor it is TowSpeed divided by 3.6, which is metres per second. In GotoNextPosition it is SamplePeriod divided by 1000, which is seconds per tick. In CalcChecksum it is the index just after '$'. In DegreesToGPSString it is whole degrees. I plan to name each one for what it holds: metresPerSecond, seconds, start, end, chars, checksum, degrees, minutes, degreesText and minutesText. Then the existing comments about 20 km/h and the XOR range line up with the code they describe. In RandomReading I'll use sentence for the sentence being built, checksum for its computed suffix, and ggaSentence for the value that is returned. That makes it plain which sentence leaves the method.

I'm keeping this to renaming locals only. I could also pull the sentence building into helpers, or change CalcChecksum to take a span or use LINQ. But either would change the structure, and I want it obvious that nothing about the output moves. Parameters, method signatures, field names and visibility stay as they are, so subclasses that override the virtual methods and any callers of the public static CalcChecksum are unaffected. No other file needs to change.

The same name, checksum, ends up as an int inside CalcChecksum and a string inside RandomReading. They are separate method scopes, so they don't clash, and each reads naturally where it is. While renaming I also notice that RandomReading builds a $GPRMC sentence and its checksum and then discards the result into a discard. That is a behaviour question, not a naming one. The rename leaves it unchanged, and it probably deserves its own look.

Edge cases carry over exactly because no expression changes. CalcChecksum still starts from the character after the first '$' and stops before the first '*'. If there is no '*', end is -1 and the loop does not run, so the result is just the first character's code. If '$' is the last character, indexing chars[start] would throw, as it does now. DegreesToGPSString still takes the absolute value, still formats degrees with "000" without a culture argument, and still formats minutes with "00.00000" under Utils.AppSettingsCulture.

A test should pin the behaviour so the rename is provably neutral. It should check that CalcChecksum returns a fixed two-digit uppercase hex value for a known GGA sentence, and the first-character-only result when there is no '*'. It should also check that DegreesToGPSString, reached through CreateLatitude or CreateLongitude, gives the expected digits for a negative and a positive coordinate. Finally, RandomReading should return a string starting with "$GPGGA," and ending in a checksum that matches a recomputation plus EOL. GotoNextPosition uses Random and the current heading, so a test there should only assert that one step moves the position by roughly Speed_dps times the sample period in seconds.